The level data downloader is harder to read than it needs to be. It has a redundant cast in the progress percentage and a vague name for the array of files still waiting to download. The aim is clearer code with no change in behaviour: same progress label, same download order.

In BeginToDownLoad, each finished file increments nowCount and updates the label with nowCount over totalCount as a percentage, formatted "00". Both operands are cast to float. The file is written with PersistentWrite. If more files remain, everything after the first is copied into a new array called strGoon and the coroutine restarts on that array. Otherwise LevelInfo.txt is fetched. The name strGoon says nothing about what the array holds, so I rename it remainingFiles. I also drop the cast on totalCount, because dividing a float by an int already promotes the int, and the result is identical.

This is the same tidy-up happening across the related service and channel code: clearer local names, no redundant casts or temporaries. I keep the one-file-per-recursion structure rather than switching to a loop, because that would change how the coroutines are scheduled. A test only needs to confirm that the label text and the order of downloaded files stay the same.